Forms whose name begins with "NyomtatvanyMunkavegzesiLAP" never get their dynamic pages filled, and when no daily returns exist for the chosen range, the export does not report "Nem találuk a napi bevallásokat!" and stop. The XML output file is also written even when the check meant to control saving fails. Dynamic pages and the missing-data error should work for these forms, and the file should be written only when that check allows it.

Both places that recognise these forms compare nyomtnev.Substring(0, 7) to "NyomtatvanyMunkavegzesiLAP". A seven-character slice can never equal that much longer literal, so the test is always false. As a result, a page with dinamikus == 1 never reaches DinamikusoldalkiertekelPTGSZLAA, and an empty PTGSZLAAhetnapjai list never triggers the error return. Substring(0, 7) also throws when the name is shorter than seven characters. Changing the slice length would fix only the first fault, so I'll use StartsWith with the full literal in both places. That tests the prefix directly and returns false for short names instead of throwing. A null nyomtnev still throws, as it did before. The literal is plain ASCII, so the default comparison behaves here, though an ordinal comparison would be a reasonable tightening.

Separately, after the guarded doc.Save(xmlfilenev) there is a second, unconditional doc.Save(xmlfilenev) call. It makes the guard pointless and writes the same file a second time. I'm removing that extra call so saving depends only on the existing condition.

Tests should check four things. A form with this prefix and a dinamikus == 1 page invokes the dynamic evaluator. Such a form with no daily data returns false with that error text. A short name no longer throws. No file is written when the save guard is false.